On the packaging screen, the indicator dots under the package selector light up the wrong dot after a swipe. For example, with the second package centred, a different dot is lit. The lit dot should always match the centred package, including when the selector wraps past the first package.

The dots and the centred package drift apart because `PackageSelector` counts its index the wrong way. When a slide ends with the first item moved to the back, `currentIndex` is decremented, and when the last item moves to the front it is incremented. Both are inverted relative to which package becomes centred. The fade during the slide has the same problem, since it calls `UpdateIndicators(v, false)` with a sign matching that inverted index. The existing test even asserts dot 3 while package 1 is centred, which just records the bug. I'll flip the sign in both spots. Reordering the `items` list instead would disturb the sliding, which already centres the right package.

The test should check that package 1 is centred and dot 1 is lit after `ChangePositions(-1)`. Then it should step forward twice, back through package 0 and on to the last package. That exercises the `while (currentIndex < 0)` wraparound. For the expected index it should use `PackagingScene.PackageCount - 1` rather than a hard-coded number.